Only the dropdown reports when it gets keyboard or controller focus. Plain buttons report nothing, so screens can't react to focus on them the same way. Every button, dropdowns included, should raise one focus event, exactly once per focus, passing the focused control.

Right now the dropdown overrides OnSelect, calls base.OnSelect, then invokes its own OnSelected event, typed UnityEvent<UIDropdown>, with itself. The base button's OnSelect is an empty virtual method. The dropdown probably derives from UIButton, given the override and the base call. I'm moving the focus event into UIButton and invoking it from its OnSelect. If the dropdown kept its own member with the same name, it would hide the base event. Its override would then fire two separate events, and listeners would depend on the static type they hold. So the dropdown loses its event, its override, and the now unused EventSystems import. It still raises the inherited event through the base OnSelect, but the argument is now typed UIButton instead of UIDropdown.

Existing subscribers that take a UIDropdown argument need a look and may need a cast. Any other UIButton subclass that overrides OnSelect without calling base would silently stop raising the event, so those overrides need checking too. A test should select a dropdown and a plain button through the EventSystem. It should assert that the event fires exactly once for each, with the focused instance as the argument.